The character-replacement step in the renaming feature, which maps each character of the "From" setting to the character at the same position in "To" or drops it when "To" is shorter, can only be exercised by running a whole rename against real files. That makes its order-dependent behaviour hard to check. For example, replacements chain, so "ab"→"bc" turns "ab" into "cc". We want this rule to be testable on its own with plain strings, so the test suite can pin its exact results. Rename behaviour for users must stay the same.

Today ReplaceChars is a private instance method taking only the string. It reads RenamingConfiguration.From and RenamingConfiguration.To directly. It builds a StringBuilder and, for each index of From, replaces every occurrence of that character with To's character at the same index, or with an empty string once the index passes To's length. Because each pass works on the previous result, output characters can be replaced again. The comment already gives "ab"/"bc" → "cc" and "a-"/"b" turning "a-b" into "bb". Since the method is tied to the instance configuration, checking those results means building a whole renaming setup with files on disk.

I want to make the rule a pure function. I'll make it internal static and pass from and to as parameters. The body stays the same apart from using those parameters. An alternative would be exposing the configuration or letting tests build a feature object, but that keeps the test coupled to file renaming. A static method with explicit inputs is the smallest step. Internal visibility probably relies on the test project already seeing internals; that needs a look at whether an InternalsVisibleTo exists for the tests assembly.

The two callers, for the file name without extension and for the folder name used when RenameFolder is set on the last task, now pass RenamingConfiguration.From and RenamingConfiguration.To explicitly. The surrounding flow stays as it is: the ReplaceSpecialCharacters call, the ".mp3" suffix and the Interlocked counter logic. So runtime behaviour should be identical.

Tests should pin the documented cases. "ab"/"bc" on "ab" gives "cc". "a-"/"b" on "a-b" gives "bb". An empty From returns the input unchanged. Extra characters in To past From's length are ignored. A From character with no counterpart is removed. One further case worth covering: a null From would throw, as would a null To when From is non-empty, as before, so callers must keep supplying non-null values.